The item row's action gates still use old item-status names: Ordered, ReadyForRelease, Released and OnHold. The status enum now uses Pending, InProgress, Ready and Postponed. Mark-ready, deliver and resume should appear for items in those states, so staff can act on live orders again.

In OrderItemRow, CanMarkReady allows Ordered or ReadyForRelease, CanDeliver allows Released, and CanResume allows OnHold. The wider codebase is moving to a single item-status vocabulary. Resume sets Pending, mark-ready sets Ready, deliver sets Completed, and postponed lines map to Postponed. So these gates check names that do not match the new lifecycle. The mapping I want is: an item can be marked ready while Pending or InProgress, delivered once it is Ready, and resumed only when Postponed. I keep the Actionable guard so read-only checks are still excluded. CanRemove already checks Rejected, which stays.

Other view models move to the new names at the same time. I still need to check the remaining references to the old statuses across the project. A test should check each Can* property against every status. InProgress must allow mark-ready but not deliver. A Completed item should enable none of mark-ready, deliver or resume.